The WorkCodeAdd tests check the local SQLite caches (GetPersonInfo.db and ClientPersonInfo.db) through a counting helper. To do it, the helper overwrites the shared DbHelperSQLite connection string, and that string is global state the application code under test also uses. The queries also splice names and phone numbers straight into SQL text, so a value containing a quote would break the query. The helper should read the local databases without disturbing any shared configuration, and it should take its values as parameters instead of concatenated strings, so the assertions stay reliable whatever the data.

Today the Count helper in WorkCodeAddTests sets DbHelperSQLite.connectionString to point at the named file under Application.StartupPath\LocalDb. It then runs DbHelperSQLite.Query and converts the first cell of the first table to a long. The catch is that the connection string is a static field on a helper the application itself probably relies on. After a test calls Count, whatever the form under test does next through DbHelperSQLite goes to whichever database the test touched last, unless the form sets the string again itself. I haven't checked whether every caller does that, so the safe assumption is that the test is leaking state into the code it is exercising.

The callers build their SQL by concatenation, for example GET_PERSON='" + receiver + "'. Receiver is test data today. Still, one apostrophe in a name would break the query, and the helper gives no way to do better.

I'll have the helper open its own SQLiteConnection from a connection string it builds itself, with Enlist=False so it stays out of any ambient transaction the test infrastructure might have. It runs a SQLiteCommand with ExecuteScalar, and both objects sit in using blocks so the file handle is released before the next assertion or the next form action. The signature becomes Count(db, sql, params object[] values). Each value goes in as an unnamed SQLiteParameter, in order, bound to the ? placeholders. I'm not going to write a parameterised overload onto DbHelperSQLite. That would mean changing production code for the sake of a test, and the global connection string would still be there.

The one cast to watch is the result. SQLite's count(*) comes back through System.Data.SQLite as Int64, so a direct (long) cast works. The old Convert.ToInt64 was more forgiving, but these helpers only ever count, so the direct cast is fine and would fail loudly if someone misused it. The order of the parameters has to match the order of the placeholders. That matters in the ClientInfoData query, where CLIENT_PERSON comes before CLIENT_PHONE. The file needs a using for System.Data.SQLite, and the test project probably already references it through AppServer, though that is worth confirming.

All three call sites change to placeholder form. That covers the receiver lookup made after each of the two waybills, and the sender lookup on '寄件人甲' and '13900000001'. The assertions still expect exactly one row in each case. They pin down that saving a second waybill with a known receiver or sender does not duplicate the cached entry. If the helper no longer touches DbHelperSQLite, that holds even when the form's own writes and the test's reads go in between each other.